Gameplay code reads per-group delta time from DRTime.deltaTime using bare indices such as 0, 1 and 2. A reader cannot tell which time group a call depends on. It is easy to pick the wrong slot by accident, for example a player command ticking on the enemy clock. That kind of mistake silently breaks slow-motion or pause behaviour for one group only.

Every lookup in the reinforcement enemy controller, and across the player and enemy controllers, should say which time group it means. Behaviour must not change: each call has to keep reading the same slot it reads today.

In the reinforcement enemy controller, every time-based countdown subtracts DRTime.deltaTime[1]. That covers ShotStopTime before Fire() resumes, RemainingRestTime and RemainingMoveTime in both rest/move state machines, and the per-frame distance in ChangeNextIdx, where speed is multiplied by the delta. The index 1 is a magic number. The servant enemy controller also uses slot 1, and a comment there literally says "delta-time slot 1". Player units use 0 and player shots use 2. Nothing at the call site ties these numbers to a meaning, so a copy-paste between player and enemy code can pick the wrong clock without anyone noticing.

DRTime has a Group enum, and I'll index with it cast to int: (int)DRTime.Group.EnemyUnit, PlayerUnit and PlayerShot. I prefer this over a wrapper accessor per group or named integer constants. The enum already names the groups, and a cast keeps the array access exactly as it is, with no new API surface and no risk of a different lookup path. Before I do the replacement I'll confirm in DRTime that EnemyUnit really is 1, PlayerUnit 0 and PlayerShot 2. If the enum order differs, this turns into a behaviour change instead of a rename.

The replacement has to cover every caller, not only this controller. That means the servant enemy's ShotStopTime, the player dead command's MovedTime fallback, the skill-trigger, dead-line, quest-end and active-phase attack commands, the normal and lock-laser shots, and DRPlayerCtrl's effect lifetime and active-gauge timers. Each one keeps its current slot. The player dead command deliberately mixes Time.deltaTime with the enemy-group slot, so it stays on EnemyUnit.

Since nothing should change at runtime, a test only needs to pin the mapping. The integer values of DRTime.Group.PlayerUnit, EnemyUnit and PlayerShot should equal the indices in use today, 0, 1 and 2. A quick check of enemy rest/move timing and shot-stop resumption under a scaled enemy group would confirm nothing drifted. After the replacement, a search for any remaining literal index into DRTime.deltaTime would catch stragglers.